In the converter operation that stores a new item and its diagram, the calls to StoreWithDependencies cast their arguments to IStorable when they probably do not need to. The explicit casts add noise and hide the real types being passed. The calls should read cleanly while storage behaves exactly the same.

Right now the operation builds newItem, sets OriginKey when needed and Type from _itemType, then calls storage.StoreWithDependencies((IStorable)newItem). It does the same for an IDiagram, either loaded through LoadByOriginKey or newly made when _diagramType is set, which is stored with StoreWithDependencies((IStorable)diagram). Those casts are only redundant if both types already convert to IStorable, which probably means IDiagram and the item interface derive from it. If that holds, the casts do nothing at runtime. I still need to confirm it, and also check whether StoreWithDependencies has a generic overload or any other overload that the uncast call might bind to in place of the IStorable one.

The fix is to drop both casts and leave the logic alone. I am not adding a cast helper or a typed wrapper, since the compiler already handles the conversion. If overload resolution turns out to pick a generic StoreWithDependencies<T>, T becomes the concrete interface instead of IStorable, and I have to make sure that has the same effect. Existing tests that store an item and diagram through this operation should still pass. Beyond those, a test that checks both objects are persisted with their dependencies is enough.